Section lookup in the scene graph still takes the old integer IDs, so callers holding a section's Guid cannot look it up directly. Listing the segments at a vertex returns an untyped list and always counts the invisible edges that join sections to each other. Lookup should work by Guid. The segment list should be typed. Callers should be able to leave out the invisible connector edges.

Today GetSectionBy takes an int and turns it into a Guid with Helper.CreateGuidFromID before it compares against each section's ID. Sections are identified by Guid now, and segments carry saved Guid IDs, so a caller holding a real section or segment ID has no way in. I'm changing the parameter to Guid and comparing directly. Callers that still have integer IDs from older data can convert them themselves, which is probably what LayoutData.FindSubSection(int) does. All other callers of GetSectionBy need to be checked and updated. GetSegmentsAt walks the vertex's Connections and collects each edge's section, or its segments when the section is segmented. It returns an ArrayList, which callers have to cast. I'm making it return List<Section>.

Invisible edges are the disposable links between sections, so some callers shouldn't treat them as real segments. I'm adding an optional includeInvisible flag that skips edges whose IsVisible() is false. It defaults to true, so existing calls keep their current results. Likewise, sec.GetGraph() now returns a GraphList, so the local in the auto-location loop needs that type. A test should check three things: a Guid lookup finds a segment, an unknown Guid returns null, and with includeInvisible false the sections reached only through invisible edges drop out while visible ones stay.